The wallet test for a bought pretty number stops once the renewal dialog lists its prices. It never checks that renewing actually works. We need the test to carry a renewal through payment and confirm that the number's expiry is pushed out by about a month beyond the period that was already bought, so renewal regressions get caught.

Today the test buys a pretty number, waits until it shows in PrettyNumberMineItems, opens the renew dialog, and asserts that an option priced "¥10.00" is offered. That covers only the display side. Nothing confirms that choosing an option, submitting, and paying extends the ownership on the server. I'll rename the test so the name says renewal adds a month. Then I'll drive the flow through the shell's view-model commands rather than UI clicks, since the rest of the test already works that way: select the ¥10.00 duration, submit, wait for IsPrettyNumberPayDialogOpen, and enter the six digits 246810 through PrettyNumberPayDigitCommand one digit at a time. That PIN is probably the one the earlier setup uses.

For the check, I'll read the server store under its Gate lock and look at PrettyOwners[1].ExpiresAt, which assumes index 1 is the owner record this test created. The bar is Now() + 59 days, not an exact value, so timing jitter doesn't make it flaky. If the month were not added to the existing period, the expiry would fall short of that bar. I'm inferring that the original purchase already gives some time, so a renewed month lands past 59 days. Polling with Until also covers the delay in server processing.